The last feather's side-to-side sway during its fall is sized by a fade-duration constant, so its width follows fade timing. The sway should use the 0.18-unit amplitude its comment describes, and retuning fade speed should no longer change the fall path.

In the fall update, sway is sin(4π·normalized) times QuickFadeSeconds times the sin(π·normalized) envelope. That scaled value is then added along swayDirection to the lerp between origin and landing. QuickFadeSeconds is a time constant. Using it as a distance is probably a coincidence of value or a slip. It couples two unrelated tunings: changing how fast something fades would also widen or narrow the feather's drift. The comment above already states the intent: two swings, zero at start and landing, with a peak of 0.18 units.

I'll write the amplitude as a plain 0.18. That matches the comment, and I don't want another shared name that could be borrowed for an unrelated meaning again. Nearby effect code is getting the same fix where fade or lift constants stand in for unrelated numbers. The envelope, the rotation wobble and the drift smoothing stay as they are. A test should check that sway is zero at normalized 0 and 1. It should also check that the offset stays within 0.18 and does not change when QuickFadeSeconds changes.